When the app moves from one screen to the next, the previous window is still visible while the next form opens and loads. The user briefly sees two windows, and the old one may keep focus or sit on top. Each handoff should leave only the new form showing.

In Form2's handler, both branches call form1.Show() first. Only after that do they set Me.Opacity = 0 and Me.ShowInTaskbar = False. The first branch is the one where the sample file was read and stm closed. The second is the one where Form5.CheckBox1 supplied the pattern. Show runs the next form's Load and activates it while this form is still fully visible. Changing opacity and the taskbar entry afterwards probably touches the old window again, which can disturb focus or z-order. Any message box raised during the next form's load would also appear with the old form still on screen.

The fix is to hide first and show second. I keep the hide-instead-of-close approach, because the comments say FormClosing must not run and the entries must stay. The same Show-then-hide order appears in Form5 (before Form2.Show) and in the grid form (before Form3.Show), so I reorder those too. A test should check that each form is already at opacity 0 and out of the taskbar when the next form's Load runs, in both Form2 branches.